On a log axis whose end has been pushed off a whole exponent, for example by a reference line at 5000, the major ticks run past the axis. The axis ends near 10^3.699, yet a tick and label for 10000 appear beyond it. The major ticks should stay inside the axis, at 1, 10, 100 and 1000 in that case.

When axis.Ref.Type is 0, the log branch sets MajorCount to CInt(Maximum - Minimum + 1). It then counts the ticks back from CInt(Maximum). Both of these round to nearest. With Minimum 0 and Maximum Math.Log10(5000), roughly 3.699, the count rounds to 5 and the top exponent rounds to 4, so RefValue holds 0 through 4. The top tick, 10000, lies past the end of the axis. The code assumes the ends sit on whole exponents, which is no longer true once a reference line or point widens the range. A fractional Minimum has the same problem at the bottom.

My fix is to take the floor of Maximum as the top exponent and the ceiling of Minimum as the bottom one. MajorCount becomes the span between them plus one, and the loop counts back from that top exponent. A plain floor or ceiling is risky, though. A logarithm that should be exactly 3 can come out a hair below it, and a floor would then drop a legitimate tick. So I round each end to 9 decimals first. The test sets Maximum to Log10(5000) on a log left axis and runs LayoutAxisLabels. It then checks that RefValue from index 1 holds exactly 0, 1, 2 and 3, because index 0 is not one of the ticks.